The chauffeur insurance quarterly report has no end-to-end coverage in the integration tests. Nothing checks that a company's chauffeur payrolls produce the right quarter figures, that the credit memo adjustment behaves, that the report saves, or that the printed forms show the right data. I want one test that walks the whole flow for a company with one chauffeur and one regular employee. It should confirm the totals, the credit handling, saving, the three PDF outputs, and the refusal of the digital file in Demo mode, so regressions in this tax form get caught.

The test class already has small helpers that drive the API. `NewCompany` creates a company. `NewEmployee` posts an employee who is always regular: `IsRegular` is hard-coded true and there are no chauffeur fields. `NewPayroll` puts a payroll whose deductions always carry `TotalWeeks = 1`. With these I cannot set up a chauffeur with a license, or a payroll that spans a realistic number of insured weeks. Both are needed before the chauffeur insurance report has anything to count.

I extend the helpers rather than write new ones. `NewEmployee` gets an optional `chauffeur` flag, default false. When the flag is set it sends `IsRegular = false`, `IsChauffeur = true` and a `Chauffeur` object with `TypeId` 1 and a license number. When it is not set `IsChauffeur` is false, the `Chauffeur` object's `TypeId` and license number are null and `IsRegular` stays true, so the existing callers post the same regular employee as before. `NewPayroll` gets an optional `weeks`, default 1, fed into `TotalWeeks`. The defaults leave every current call unchanged, which is better than copying the payload into a chauffeur-only helper.

The test itself follows the user's path. It creates a company with one chauffeur and one regular employee and gives the chauffeur a 2000 payroll in February covering 13 weeks. Then it fetches the quarter info from `company/chauffeursIns/q/1` and checks the company name and quarter. Next it fills in the account number and posts to the form endpoint. The form is where the real logic lives. Only the chauffeur's SSN may appear in `Details`, since the regular employee must be excluded. `TotalWeeksPaid` must be 13 and `TotalTaxDue` must be 10.4, which is 13 weeks at 0.80. `FileName` must be the account number, year, quarter and "01" joined by dashes.

There is one awkward spot. When the company's own `QuarterlyInformation.PRLaborDepartment.ChauffeurInsurance` section is populated, the quarter info call fails. Nothing appears to fill the report's chauffeur insurance section from the company, so a comparison runs against null. To exercise the rest of the flow, the test reads the company settings, clears that section and writes them back, and I leave a comment explaining why. That is a real defect in the product, so it needs a separate look. It should not be read as intended behavior.

The credit calculation gets two direct calls to `calccredit`. With a credit memo, 120 due less 20 excess paid must give a `PaymentAmount` of 100. Without one, `ExcessPaid` must come back 0 and `ReceiptNumber` empty, even when values were sent in. Then I save the form. The id must start with "ChauffeursInsurances/" and `PaymentAmount` must equal the 10.4 tax due, since there is no credit.

For printing I loop over the three PDF endpoints, `pdfform`, `pdfformself` and `pdfmerged`. Each must contain the company name, the chauffeur's SSN, the account number and "10.40", so the amount is pinned in its printed two-decimal form. Last, the digital file endpoint must answer 400 with the "Create a File is disable in DEMO mode" message, because the product runs in Demo. That pins the current refusal instead of letting it go untested.